There is no way to see or change which material configuration a DPNI trade uses once one has been picked. The toolbar also cannot find the folder holding that trade's material configurations. Users need to switch configurations without reopening the project, and cancelling the switch must keep the current configuration.

The DPNI contract interface in Talrovel.Core.Dpni.Contracts needs three new members: the old trade id naming the material-configuration folder, a way to read the current configuration without a selection prompt (null while none is chosen), and a way to ask for a new selection. The shared implementation fulfils them using its existing MaterialConfigurationNeeded event and SetMaterialConfiguration. It treats OperationCanceledException as "keep the old one". The toolbar base gets an abstract OldGewerkId, and the calculation context forwards it through Trade?.Dpni.

This test file has a hand-written fake of that interface that throws NotSupportedException for everything the tests don't use. Because the interface grows, the fake stops compiling unless it implements the new members. So I add them the same throwing way and import Talrovel.Common.Installation for MaterialConfiguration. Making them functional would add nothing, since the existing tests never touch them.